The shared data library our DTOs depend on now lives under the welrobex.Common namespace rather than isys.Common. Person_Access_SchedulesDTO still imports and inherits from the old isys types, so it no longer lines up with the library. It should use the welrobex namespace so the business layer builds.

Right now Person_Access_SchedulesDTO has a using for isys.Common.Data.DataAttributes, which is where TableMappingAttribute and the other mapping attributes probably come from. It also derives from the fully qualified isys.Common.Data.BaseObject<Person_Access_SchedulesDTO>. The common library has moved to welrobex.Common, so the isys references are stale. The other DTOs (SavedReportIdDTO, TrainingDTO, UsersCoreDTO, AddressDTO and more) are moving the same way, and this file has to match them. Each reference just gets the new namespace. I keep the base class fully qualified instead of adding a using, so it stays consistent with its siblings.

I also need to check the rest of the file for other isys references, such as an Enumeration using. Some sibling files drop that one, or a local DataAttributes using, and here I still have to confirm what is there. A build of iTimeBusinessLayer is the real test. Beyond that, a mapping round-trip on Person_Access_Schedules should confirm that the attributes still resolve and that BaseObject behaviour is unchanged.